When I take an item out of a bag inside a pocket room, the game just drops it where it lands. It should go into the room's own bag, whose contents stand on the shelf, so the room stays tidy. If that bag is full, leaving the item dropped is fine.

Today the item stays wherever the game drops it after the take-out; nothing routes it into the room's bag, so it never reaches the shelf. The class already has the pieces: a busy flag, a Run wrapper for coroutines, a Store step that puts an item into a bag, StepTimeout, and BagRetrieval.BagCapacity. I'll add a public entry point that takes the source bag, the item and the target bag. It bails out when busy, when item or target is null, or when the target's objectsInBag count is already at or over BagCapacity, so the fallback is simply the game's drop.

The take-out goes through the server, so right after the call the item may still be in the source bag's objectsInBag. I'll wait frame by frame, on realtimeSinceStartup and bounded by StepTimeout, until it leaves the source bag or the bag is gone, and then Store it into the target. On timeout it still tries Store, and what happens then is up to Store, which needs a look. The caller that spots a pocket-room bag probably lives elsewhere and must call this. Tests should cover that a full target leaves the item dropped, that a busy state skips the move, and that a delayed server removal still ends up stored.